In the user routing code that builds process rules, the variable holding the de-duplicated rule tag is named `suffix`, but it holds the whole tag and not just the appended number. That misleads readers. Rename it to describe what it holds, with behavior unchanged, to match the naming cleanup elsewhere.

The loop in `UserRouting` builds a tag. It starts from "cymeto-selected:" plus the rule's tag and adds it to the `used` set. While the add fails, it tries the base with ":2", ":3" and so on. The result goes into `value["ruleTag"]`. The variable is called `suffix`, yet it always holds the full candidate tag, never just the ":n" part. Someone reading it could think only the number ends up in `ruleTag`. I'll rename it to `unique`, since that is what the loop guarantees: a tag not already in `used`. `candidate` stays as the base.

This is a pure rename. The loop bounds, the `used.Add` check, the format of the appended number and the assignment all stay the same, so the comment above still holds. The other files get the same kind of renames in this pass. No new test is needed. Existing tests that expect "cymeto-selected:proxy" and then "cymeto-selected:proxy:2" on a collision should still pass as they are.